Several C# menus and helpers hand plain C# callbacks (method groups, lambdas, anonymous delegates) to game APIs that take callable-object parameters: PVEManager's data, chapter and alliance methods, CheckPastPveData, Quests.getReward, Shop purchases, slider and gesture hooks, restart registration, queue sorting. Those parameters probably do not accept C# delegates directly, so these call sites fail to build or never hand over a usable callback. Every such call site should pass its callback in a form these APIs accept, with unchanged behaviour: the same handlers run at the same moments, receive the same arguments and return the same results.

In this menu the callbacks are passed bare. CheckAllianceReward gets the local callback that pushes "AllianceBossRewards". RetrieveHighlightChapter gets a lambda that forwards the PVEChapter to pushChapterMenu. CheckPastPveData gets openChapter, CheckPveData and CheckPveData_Elite get ResetComponentByPveData, and CheckAllianceBoss gets resetscroll. The receiving parameters are probably typed as a callable interface and not as a C# delegate type, and I don't expect an implicit conversion from a delegate to exist. That is the failure point, and the same pattern repeats across many other classes.

I could add delegate overloads to PVEManager, Quests, Shop, GameMain, the slider and so on. That means changing every API and keeping two signatures in step. Retyping the parameters would disturb the callers that already pass callables. So I'll wrap each delegate at the call site in one adapter that takes any delegate, invokes it with whatever arguments the callee supplies, and returns its result. That keeps each edit local.

The adapter has to cover more than no-argument actions. The chapter lambdas receive a PVEChapter. Compare in the march sort has to return its value. The slider handlers get a value. Because the constructor takes a general delegate, a lambda loses type inference, so I'll give its parameter an explicit type, as in (PVEChapter chapter) => pushChapterMenu(chapter). The direct openChapter() path in the else branch stays as it is.

Further files outside this one also need the same wrapping, and I should search for any other bare delegates passed to these APIs. A test should check that a wrapped callback runs the original exactly once with the same arguments and forwards its return value. It should also check that openChapter still runs after the history load finishes.